The Bowl startline components (Custom Startline, Startline Capsule, Startline Oval) and the related stand components have grown hard to read. In the input-reading code, the variable holding the raw Field Info goo is called `fieldField`. Port indexes carry a stray `f` prefix. The string that holds the arc count for the Debug line is called `countDescription`. Every component description also passes its own wrap width of 78 by hand. I want clear, consistent names across these components and one shared description width. Component behaviour, outputs and the Debug line must not change.

In the Custom Startline solve method, the Field Info input is read into an `IGH_Goo` named `fieldField`, with an index named `fieldFieldInfoIdx`. The doubled "Field" says nothing about what the value is. The curve index is `fcustomCurveIdx`, and that `f` prefix means nothing. `countDescription` holds `arcCenters.Count.ToString()` and is printed as `arcs=` in the Debug line, so its name hides what it holds. The same pattern is copied into Startline Capsule and Startline Oval, including `fsourceOutlineIdx`, `farcShiftIdx` and `fovalModeIdx`. Stand 3D has similar loose names: `railGooList` holds curves, not goo, and `sGooList` and `sr` are also unclear. Each constructor also calls `Desc.Wrap(..., 78)` with the same literal.

I'll rename throughout. The raw input becomes `fieldGoo`, since it is the goo before `ScriptVariable()` unwraps it. Indexes become `fieldInfoIdx`, `customCurveIdx` and so on, and the count becomes `arcCount`. In Stand 3D, `handrailSections`, `sectionGoos` and `section` say what they hold. I'll also drop the explicit 78 and let `Desc.Wrap` use its default. I could keep the literal and just fix names, but repeating one magic width in every component is the same drift I'm cleaning up. First I need to confirm that `Desc.Wrap` called with only the text wraps at 78. If its default differs, every description would reflow, and that is a visible change I don't want.

The comments that mention the old name have to follow the rename. In Capsule and Oval, the comments explain that the original goo is kept so SL301 can be reworded with the received type name. The SL301 rewrite itself reads `fieldField.TypeName`, so it must be updated in step. Custom Startline has no rewrite. Its comment says a wrong type shows the logic's own text, and that stays true. The "missing or renamed port returns -1" behaviour in `IndexOfInput` is untouched, because only local variable names change, not port names. Other files in this family probably have the same names, so I'll search for `fieldField`, the `f…Idx` forms and `countDescription` across the shell project so nothing is left inconsistent.

None of this should change behaviour, so tests should pin what users can see. The Debug string still reads `curve=… | arcs=… | warnings=… | compute_ms=… | exception=…`, with the arc count in the `arcs=` slot. The SL301 message in Capsule and Oval still names the received type when a non-FieldInfo is wired. Each component's wrapped description text should match what the width of 78 produced before.